Tapping speed feels wrong in both the hot-dog eating and water-jug rounds. The rolling press-interval value that drives animation speed is not an average of recent presses: it over-weights the newest intervals and one of the reset values never leaves the history. Speed therefore reacts oddly and is inflated against the "too slow" threshold. The AI's water pulling is also meant to speed up and slow down over time, but its rhythm never alternates. Make the speed follow the mean of the last three press intervals, for players and AI alike, and make the AI's water pace vary as intended.

Every place that reacts to a press in this class follows the same pattern. It inserts LastPressed at the front of Ticks, calls RemoveAt(2), zeroes LastPressed, computes TickAverage as Ticks[0] + Ticks[1] + Ticks[2] / 3, and turns that into AnimationSpeed. This happens on player presses, on the over-6000000 idle timeout, in the AI eating update, in both water-trigger branches, in the water timeout branch, and in UpdateWaterGameAI. The comments around the first occurrence describe this arithmetic and I will rewrite them along with it.

There are two separate faults. The first is the history. ResetPlayer leaves three entries, so a list of [a, b, c] becomes [n, a, b, c] after the insert, and RemoveAt(2) leaves [n, a, c]. The oldest entry, c, is never dropped, so a reset value stays in slot 2 for the whole round. Removing index 3 instead gives [n, a, b], which is a true window of the last three intervals. The second fault is precedence: the division binds only to Ticks[2], so the result is roughly a sum and not a mean. Wrapping the three terms before dividing fixes it. As an example, after a reset with three entries of 1000000 and a press at 400000, the mean is 800000, and AnimationSpeed becomes about 2000000 × 1666666 / 800000, which is roughly 4166665.

I am correcting each copy in place rather than pulling the pattern into a helper. The copies differ only in the final divisor (none, /10, /3, /5) and in what surrounds them. Fixing the same two tokens everywhere keeps the change small and easy to check against each branch. A shared routine would be reasonable later. What matters now is that no copy is missed, because one leftover RemoveAt(2) would bring back the stuck entry for that path. Both fixes rely on Ticks holding exactly three items before each insert. That still depends on ResetPlayer, and I will keep saying so in the comment.

This changes tuning. The check below that compares the average against 5900000 now sees a genuine mean, not an inflated sum, so players have to be much slower before that branch trips. That is the intended meaning of the threshold. The mean is integer division on longs, so it truncates, which is harmless at these magnitudes. TickAverage can still be zero if all three intervals are zero, and the float-to-long cast is then undefined. The fix leaves that as it is, and the comment keeps noting it.

UpdateWaterGameAI has an unrelated bug of the same kind. It decrements AIDipCount but tests AIDipAmount < 0. If AIDipAmount starts positive, which it probably does, the flip never happens. If it were negative, it would flip to positive once and then stop. Testing AIDipCount < 0 makes the count drive the toggle. AIDipAmount then changes sign every Rand.Next(50, 200) frames, that is 50 to 199, so the pull interval DetermineAIAbility() + AIDipAmount swings up and down. I will update the comment, which currently claims a fixed +2. I should check that AIDipAmount's initial value is really ±2 and that AIDipCount is initialised before the first update.

Tests should pin a few things. Ticks stays at length three after each press, and its contents after several presses are the newest three values in order. TickAverage after a reset followed by one 400000 press is 800000, and AnimationSpeed follows from that. The idle, water and AI paths give the same mean with their respective divisors. In UpdateWaterGameAI, AIDipAmount changes sign only once AIDipCount drops below zero, and the count is then reseeded within 50 to 199.